The portal API client builds every request path through a private helper called `E`, which URL-escapes identifiers and query values. A single-letter name tells a reader nothing. Anyone skimming the node, field, view, list, library, permission or group calls has to go look up what `E(...)` does before trusting that IDs reach the URL encoded. The helper should get a name that says what it does, and every call site in the client should use that name. Request paths and request behaviour must stay exactly the same, because this is only a readability cleanup.

`PortalApiClient` is a partial class. In the helper half, `E(string value)` is defined as `Uri.EscapeDataString(value)`. The endpoint half calls it inside nearly every interpolated path: node IDs in `EnsureNodeParentAsync` and `SetSideMenuInheritanceAsync`, container and field IDs in the field and view methods, list and item refs for quick-edit and attachments, library, file and folder IDs, permission type and id segments, the `library_id` and `list_id` query values, and the `search` query for users and groups. The code works. The problem is that the name hides what it does, even though the escaping is the whole reason the helper exists.

I'm renaming it to `Escape`. I considered dropping the helper and writing `Uri.EscapeDataString` inline, but that makes already-long path strings, such as the file-version and permissions paths, a lot noisier. A short descriptive wrapper keeps the lines readable. `Escape` fits the other helpers next to it, like `Kind`, `Body`, `Upload` and `AddText`, which are all short verb or noun names. I'm keeping the body exactly `Uri.EscapeDataString(value)`, so the encoded output for any input is unchanged.

The rename has to happen in both halves at once. The definition changes in the helper file. Every call in the endpoint file changes to match: `EnsureNodeParentAsync`, `SetSideMenuInheritanceAsync`, `CreateContainerAsync`, `GetFieldsAsync`, `CreateFieldAsync`, `PatchFieldAsync`, `DeleteRssViewsAsync`, `UpsertViewAsync` (both the existing-view PUT and the default-view PUT), `CountListItemsAsync`, both quick-edit methods, `UploadAttachmentAsync`, the folder and file uploads, `UpdateLibraryFileFieldsAsync`, `CountArchivedVersionsAsync`, the version upload, `StampFileModifiedAsync`, `PutInheritanceAsync`, the two clear-permission deletes, both searches, and `AddGroupMemberAsync`. `E` is private static, so nothing outside the class can depend on it. If I miss any call site, the build fails rather than something going wrong quietly. I should still grep for any other partial of `PortalApiClient` that might call `E`.

I'm leaving a few things alone on purpose. Segments that are not escaped today, such as `{kind}` in `CreateContainerAsync` and `GetFieldsAsync` and the output of `Kind(isLibrary)`, stay unescaped. They come from fixed literals, and changing that is outside a rename. In `DeleteRssViewsAsync`, the `path` variable is escaped once when it is built and then has `/{Escape(view.Id)}` appended. That stays the same, so nothing gets escaped twice. `CreateGroupAsync` posts to the fixed `"groups"` path and uses no helper.

For edge cases, `Uri.EscapeDataString` still gets the same inputs at the same points. IDs containing `/`, spaces, `?` or `&` are encoded exactly as before, and search queries with non-ASCII text still come out percent-encoded. Every parameter passed in is a non-nullable `string`, so the null handling doesn't change either.

A test should pin down the URLs the client produces, not the helper's name. I'd use a stub `HttpMessageHandler` that records request URIs. It should check that a node ID with a slash reaches `nodes/…` with `%2F`, that `ClearFilePermissionsAsync` puts an escaped `library_id` in the query string, and that `SearchUsersAsync` encodes spaces and ampersands in `search`. If those tests already exist, they should pass unchanged after the rename.